The value-kind checks in this file use a member name that does not match the other files, which also disagree with each other. Linear/log-time fields should be recognised by one consistent kind name, so the runtime builds and numeric fields keep their curve display and upload.

Two spots in this file test the field kind against ValueKind.Linear. The display path uses the log-time formula when kind is Linear, with time clamped to at least 1 s so that Log10 is at least 1. The upload path fills all ten slots with the parsed constantValue when the field is constant or its kind is not Linear. Other files test the same idea against CurveKind.Log, ValueKind.Math and ValueKind.Constant, and new configs are built as ValueKind.Numeric. This probably means the enum no longer has a Linear member, so the code either fails to build or compares against a value nothing ever sets. I am settling on ValueKind.Numeric because config creation already uses it. That keeps the "numeric, non-constant gets a curve" rule in one place rather than adding a second alias.

The logic around both checks stays the same. Constant fields still take the constant branch first, and a failed TryParse still leaves the slot at 0. The comments still say "linear", and that wording is fine. The related renames in other files need to land together: KeyScope.Both becomes Shared, the non-numeric kinds become Text and Dropdown, and ShowCopyFromPicker replaces the dropdown. A test should check two things. A non-constant Numeric field should get per-level log values. A Text or Dropdown field should upload its constant in all ten slots.